The test harness boots the app once per run and shares that one process-wide state across all test classes, but xunit gives no fixed order to test collections or to the tests inside them. Results can therefore depend on whatever order a run happens to pick. The boot's tests should run first and everything else in a stable order, so every run behaves the same.

Today the harness only turns off parallelization with CollectionBehavior(DisableTestParallelization = true). That keeps tests from overlapping, but xunit still picks the order of collections and of the cases inside them. Since App.Boot and the app's managers are process-wide, state carries over from one test to the next. For example, AvatarTests builds a main avatar only when none exists and removes it again in another test. So the order decides which test does the first boot and which state each test sees. I want that order to be fixed.

I'll add one class that implements both ITestCollectionOrderer and ITestCaseOrderer and register it at assembly level. Collections whose display name ends with " BootTests" go first, as the app starts. The rest follow by ordinal name comparison. Cases inside a collection are sorted by method name, also ordinal. Ordinal matters because culture-aware sorting could shuffle names differently from one machine to another. A check should confirm the boot class runs first and that the order stays the same across runs.